When a sale invoice comes from an order that was partly prepaid, its balance still counts the amount already settled on the order and any late penalty. Once the customer pays the rest, the invoice is never marked settled. The balance should leave out the order's settled amount and the penalty, so paying the remainder settles the invoice.

Today Mandeh takes the invoice total and subtracts MablaghTasvieh. For an invoice in PersistentUpdated state the total is SarJamGhabli, and otherwise it is SarJam. For a sale invoice raised from an order, the prepayment on that order sits in MablaghTasviehSefaresh, and there is also JarimehDirkard on SanadForoosh. Neither is subtracted here. In the prepaid case (two items at 3000, with 4000 prepaid) the balance stays too high by the prepaid amount. The Mandeh line should subtract them.

I keep the existing state-dependent expression and subtract a term that applies only to FactorForoosh. I check the exact type with GetType(), not with is, so any subclasses are left alone. The cast for JarimehDirkard goes to SanadForoosh. I should still check that the earlier code treats the penalty the same way. A test should cover the prepaid order: after confirming the invoice, MablaghTasviehSefaresh is 4000 and Mandeh is 2000. After a cash receipt for the rest, Mandeh is 0 and the status is TasviehShodeh.